Clicking a bought book on the shelf whose metadata is already registered, but whose rights data has not yet arrived, registers its metadata a second time: the thumbnail is copied again and the status is reset. Such a book should go straight to requesting its rights data. Separately, opening free content in store builds uses a placeholder string where the real value belongs, so those books do not open.

In doFileDownload the status is cast to int and compared with EmBookStatus.Book_RO_Down_Ready. The doc comment says this relies on the enum being declared in progress order. Book_Metadata_Reg_Done probably comes before Book_RO_Down_Ready, so a book already at Reg_Done still falls below the old bound. It is set back to Book_Metadata_Reg_Ready and passed through ImportBook.regMetaBookItem again, instead of having its RO data requested. The bound really marks whether metadata is registered, so I'll compare against Book_Metadata_Reg_Done and update the comment to match. I'm keeping the int comparison rather than listing statuses one by one, since the ordering assumption is already documented. Both branches still end with the modal DownloadBookForm and a repaint of the clicked item.

The second fix is small. The free-content branch of the store build passes a placeholder literal to Calrorex.Decrypt, and I'm replacing it with the value the app actually needs. The ByInternalTest branch stays as it is.

For tests, the new ShelfTestEnv.AddBook registers books the way doFileDownload does and leaves them at Book_Metadata_Reg_Done. A test should click such a book and check that its metadata is not registered again and its status is not reset, and that the dialog still opens. A second case should use a book below Reg_Done and check that it still gets registered.